The accounting tests under DALRONO.Tests no longer compile against the accounting service. The service's voucher-creation methods (simple payment, simple receipt and double-entry) use different parameter names than the tests pass. They also take extra arguments, such as a scanned document path, the creating user and the shift, which the tests leave out. The tests should be brought back in line with the service's current method signatures so that the suite builds and runs again. Each test should still check the same accounting behaviour as before: voucher creation, rejection of unbalanced entries, and statement totals.

The tests call acctService.CreateSimplePaymentVoucherAsync, CreateSimpleReceiptVoucherAsync and CreateDoubleEntryVoucherAsync with named arguments such as totalAmount, cashBankLedgerId, referenceNumber, partyName, date and entryLines. The service's signatures now use amount, paymentModeLedgerId or depositToLedgerId, refDocNo, partyOrParticulars, voucherDate and lines. They also take scannedDocPath, createdByUserId and shiftId. Because the calls use named arguments, every stale name is a compile error. It is likely those new parameters are not optional either, so the calls have to supply them. Until this is fixed the whole test project fails to build, not just these tests.

I'm going to fix this in the tests, not in the service. Adding overloads or renaming parameters in the service would keep two vocabularies alive just to satisfy tests. The service signatures are the intended API. I'll keep named arguments, because they keep the calls readable and make the mapping obvious: totalAmount becomes amount, the payment-side cash/bank ledger becomes paymentModeLedgerId, the receipt-side one becomes depositToLedgerId, and referenceNumber becomes refDocNo. In the double-entry call, partyName becomes partyOrParticulars, date becomes voucherDate, and entryLines becomes lines. The values themselves stay the same: the same amounts, ledger ids, reference strings such as "ELEC-APR-2026" and "BILL-101", and the same narrations.

For the new parameters I need neutral values that don't change what each test checks. scannedDocPath is null throughout. shiftId is null, assuming a voucher without a shift is allowed; that is worth confirming in the service. createdByUserId is 1, which should be looked at against the test database setup in case the service checks that the user exists. Where a test previously passed no reference number, I now pass refDocNo as null explicitly. The double-entry test passes null for refDocNo too.

Some things must still be asserted. The unbalanced double-entry case must keep expecting the exception for invalidLines, so the test still checks the validation and not an argument-binding problem. The statement test must still see ₹10,000 of donation income and ₹2,500 of repair expense for the day's range. The electricity voucher must still come back non-null with its reference kept. If any other test file calls these methods with the old names, it needs the same update, so I'll search the test project for the three method names before calling this done.